In the coin catalog form, "save and close" closes the form with an OK result even after saving fails. The user sees only an error box, and then the dialog vanishes. When a save fails, the form should stay open so the user can retry.

Right now the save-and-close handler may first add a pending entry, then calls SaveItem, then sets DialogResult to OK and calls Close regardless. In the save code, exceptions are caught and only shown in a MessageBox, so the handler never learns that the save failed. I'll add a private saveFailed field on CoinCatalogForm and reset it before SaveItem. The catch block sets it, and the handler returns early instead of closing. I prefer this to changing SaveItem's signature or rethrowing because it leaves the existing catch-and-show behaviour intact. That catch block is probably in another partial of this class, but I still need to confirm the field is visible there.

On failure, I re-enable butUlozit and butUlozitAZavrit, since they are probably disabled earlier in the flow. Lines written before the failure stay in the target file. That is unchanged and is noted in the comment. A test should force an exception during save and check three things: the form stays open, DialogResult is not OK, and both buttons are enabled again.